The student profile screen cannot be reached. Nothing can navigate to the "StudentProfileView" route, and the Profile tab in the bottom bar is not switched on for users who get a menu, even though Home and More are. The profile is a view, not a page, so the shell's route registration skips it as things stand. Students and parents need to open their profile from the tab bar and by navigating to that route, in the same way other screens are opened, without a crash.

AppShell keeps a dictionary, Pages, that maps route names to types. When routes are first registered, it loops over every entry that is not already a shell route and that is assignable to Page, and registers a PageFactory for each one. The factory casts whatever ServiceHelper.GetOrCreate returns to Element and hands it to Shell. StudentProfileView lives under Views.Features.Students and is probably a ContentView. If I only add it to Pages, the Page filter drops it silently and the route never exists. If I only drop the filter, Shell gets a bare View where it expects a page, and navigation probably fails.

I can think of two fixes: rewrite StudentProfileView as a ContentPage, or let the factory wrap views. Wrapping keeps the view reusable inside a tab and lets any later view be routed with just one dictionary entry. So I drop the typeof(Page) check from the registration loop and make GetOrCreate wrap any View in a new ContentPage whose Content is that view. Pages and other Elements still pass through as they are. The overload that takes an IServiceProvider already calls GetOrCreate(), so it picks up the wrapping too. Entries in Pages that are neither pages nor views would now be registered and returned as plain Elements, so I should check that every entry really is a page or a view. Alongside this, where the shell turns on IsHomeTab and IsMoreTab once MenuLists has items, I also set IsProfileTab so the profile tab shows.

A test should navigate to "StudentProfileView" through INavigationService after sign-in and check that a ContentPage comes up with a StudentProfileView as its content. It should also check that routes which are already pages still resolve to their own page type, with no wrapper.